Building the vehicle tree throws when the group data contains a group with id 0, because that key is already reserved for the root. The tree should build anyway, with the root taking id 0. Also, hidden vehicles that get no parent stay checked and cannot be unchecked from the tree. They should reach callers unchecked.

Right now groupCache.Add(0, _root) runs after the groups are already cached. The old comment says that if the source data has a group with id 0, Add throws. Replacing the call with the indexer assignment groupCache[0] = _root lets the root win over any group with id 0. That matches how vehicles with group id 0 are already placed under the root. I keep the key reserved rather than skipping the root insert, because later lookups by group id probably rely on 0 resolving to the root. The cost is that a real group with id 0 quietly disappears from the cache, so its children go under the root. That seems acceptable.

The second issue: vehicles whose plate is in LsHideVehicle are skipped in every placement branch. They stay in vehicleCache with no parent. They still carry IsChecked from CheckAll, and since they aren't visible nobody can uncheck them, so VehicleDevices reports them as selected. After building VehicleDevices, I clear IsChecked on every entry whose ParentNode is null. I do this at hand-over rather than in the loop, so any vehicle left orphaned for any reason is covered. Whether setting IsChecked triggers propagation to a parent still needs a look; without a parent it probably doesn't matter.

Tests should cover two things. First, group data containing id 0 builds without an exception and maps 0 to the root. Second, with CheckAll true, a hidden plate appears in VehicleDevices unchecked while visible ones stay checked.